The property keys on the HTML document class have grown inconsistent names. The same configuration key is reached as HTML_CONFIGURATION in the editor, as CONFIG or P_CSSPARSER in other places, and as an unreadable short name like `po` in the document code. Others are just as uneven: `pu`, `pr`, SOURCE_CODE_PROPERTY, PARSER_TIMEOUT and DEFAULT_FONT. Readers cannot tell that these are the same key, or what a key means. I want every document property key to have one clear, uniformly prefixed name that describes what it holds, used the same way by all callers.

In the editor, the document property dictionary is filled during construction. The configuration goes in under SolrivikHtmlDocument.HTML_CONFIGURATION, the parser version under PARSER_VERSION, and the default font, when one is given, under DEFAULT_FONT. The configuration setter writes that same key twice: once directly on the current document, and once through setDocumentProperty so that later documents pick it up too. Both font setters write DEFAULT_FONT. One keeps the font exactly as passed. The other derives a point-sized font through LengthUnit.getPTforPX. In both cases a null clears the key. Finally, the inner property map's put override checks `key == SolrivikHtmlDocument.HTML_CONFIGURATION` and calls setConfiguration when the value is a SolrivikHtmlConfiguration.

The trouble is that the key has no single name. Across the project the configuration key is written as HTML_CONFIGURATION, CONFIG, P_CSSPARSER or `po`, depending on the file. The document-side listener and the paste code read it as `po`. These names are probably aliases for one object. But both the editor's put override and the document listener compare keys by reference. If any alias ever pointed at a different string, the configuration would be stored without being applied, and nothing would report it. Opaque names like `po`, `pu` and `pr` also hide what the keys hold, namely the configuration, the default style class and the media. SOURCE_CODE_PROPERTY describes where the key is used rather than what it is. Per the comment at the source view, it holds the indentation value that is set to 4 while getText runs and then reset to 0.

I am renaming the keys to one PROPERTY_ scheme: PROPERTY_CONFIGURATION, PROPERTY_DEFAULT_FONT, PROPERTY_DEFAULT_STYLE_CLASS, PROPERTY_MEDIA, PROPERTY_INDENT_SPACE and PROPERTY_TIMEOUT. I considered keeping the old names as deprecated aliases next to the new ones. That would leave several names for each key in place, which is the confusion I am trying to remove. Collapsing everything onto one constant per key also means every reference-equality check compares against the very object every writer used.

In this file the work is purely a rename. The order of the writes stays the same. The recursion guard stays the same, because setConfiguration returns early for the same instance, which ends the loop through setDocumentProperty. The null handling for the font stays the same. PARSER_VERSION keeps its name here, and P_ERROR_LOGGER_LEVEL keeps its name in the converter. Whether those two should move to the new scheme still needs a look. The string-literal key "IgnoreCharsetDirective" is not one of the document's constants, so it stays as it is.

Outside this file, every user has to switch together: the converter's browser-config setup, the document's property listener, the paste and drop handling that reads the default style class, the image views that check for print media, the source-code action, and the editor kit's configuration and timeout handling. The definitions in the document class itself must change to match. I also need to confirm that nothing outside the project still refers to the old names.

Tests should pin down behaviour that depends on the keys matching. Putting a configuration through setDocumentProperty must still call setConfiguration and rebuild the kit without recursing forever. Putting it on a bare document must apply it through the listener before the value becomes visible. Setting a default font must store it under the font key, and passing null must clear it. The image view's print check and the source view's temporary indent value of 4 should still take effect, since all of them now go through the renamed keys.